Decrypting saved game data can cut off longer payloads, so a realistic car record may come back truncated while tiny ones decrypt fine. Decryption should return the whole original text at any length, and a test should show this with a payload longer than one block.

The decryptor fills its plaintext buffer with a single cryptoStream.Read call and decodes only the count that one call returns. A stream's Read may return fewer bytes than requested, so a plaintext spanning several AES blocks can come back only partly read. The current test encrypts just eleven bytes, "{\"Car1\":{}}", which fits in one block and passes for that reason. I'll switch the decryptor to ReadAtLeast with the full buffer length and throwOnEndOfStream set to false. That keeps reading until the buffer is full or the stream ends, and returns the real count, so decoding still uses decryptedByteCount. A hand-written read loop would do the same but is easier to get wrong.

The test needs a realistic multi-block payload: a Car1 record with money, upDateMoney and buycarkeykey. It should pass plain.Length rather than a hard-coded 11, and check that the round trip returns the exact text. The existing check stays: decrypting three junk bytes must still return an empty string, so the fallback for bad input doesn't change.